After a raw register read over a serial link, TCPfunctions.GetLastReceivedData() still returns the previous socket read's bytes, or nothing. Some callers, such as RTU over BLE, read that copy even when the link is serial, so they get stale data. Both copies should always hold the last read.

Today KeepReceivedData always stores the bytes in arrbyRTUdata, but it copies them to TCPfunctions.lastReceivedData only when IsSerial is false. Callers choose which of the two to read by looking at the connection type. They do not all decide the same way: an RTU-over-BLE path probably reads the TCPfunctions copy while IsSerial is true, so it sees old bytes. I could try to make every caller choose consistently, but that means chasing each call site and still leaves two copies that can disagree. Writing both copies every time is simpler and keeps them equal whatever the link.

The doc comments need updating to match. On ReadRegistersAndReturnRawBytesIncludingHeaders, the "for a socket link" wording goes. On GetLastReceivedData, the comment should describe the last raw or FC23 read. I will add a short note at KeepReceivedData explaining why both copies are written.

A test should do a serial raw read and then check that GetLastReceivedData() returns the same array as arrbyRTUdata. It should also check that a socket read still fills both copies.